When an object is created with a position and a pooled instance already exists, ResourceManager hands back the pooled object but ignores the requested position, so recycled objects appear wherever they were last left. Creating from the pool should place the object where asked, the same as a fresh creation. The default sprite also needs to load correctly.

The pool branch of Create returns mPools[name].GetItem() directly, so the pos argument is dropped for pooled items. Only the later paths get to use the position. That is why a pooled "GameTile" comes back at its old spot. The smallest fix is to take the pooled item, set its transform.position to pos, and return it. GetItem can probably return null, so I guard against that before touching the transform. I leave rotation, parenting and activation to the pool, as they are now. In the same area, LoadDefaults does Resources.Load(...) as Sprite. The non-generic load may hand back something other than the Sprite, such as the texture, and then the cast gives null. Resources.Load<Sprite> asks for the sprite type directly.

A test should create "GameTile" once, so that it goes back to the pool. It should then call Create with Vector3.one and check that the returned object's transform.position equals Vector3.one. The existing Assert.Same check on the plain Create call should still hold.